Some local names in the wardrobe code are misleading. In the method that lists a model's garments, the room's resource folder is held in a variable called just "room". In the method that fits a garment, the per-part bone arrays are held in a variable called "subs", which says nothing about what it holds. A related face-setup file stores a vertical brow offset in a variable named as if it were an X coordinate. Rename these locals so readers can tell what each one is. Behaviour must not change.

In Items, FolderOf(modelResource) returns a resource path, not a room. It is null-checked, then put first in the folders array ahead of "Wardrobe/" + Shared, so that a room's garment overrides a shared one with the same name. Calling it "room" suggests a room object or id, and the name reads oddly next to "folder" in the loop. I'll call it roomFolder. In the fitting code, "subs" is a jagged array with one entry per GarmentPart. It holds the Transforms resolved from that part's bone names, filled before anything is taken off, so a garment rigged for another skeleton leaves the slot as it was. Later each entry is assigned to smr.bones. partBones says exactly that.

This is purely a rename. The bone resolution, the missing count, the first-missing name, the folder order and the rootBone lookup all stay as they are. I'm not restructuring the bone pass into a helper even though it's self-contained. That would be a behavioural-risk change mixed into a naming pass. Every use of each local has to change together: the null check, the array literal, the allocation, the per-bone write and the smr.bones assignment. Otherwise it won't compile, which at least makes a slip obvious.

The brow code in the other file gets the same treatment. bx feeds the y component of localPosition, so it becomes by. No tests need new assertions. Existing garment-fitting and face-layout checks should pass unchanged, which is the point.